When the Longnose tower's target is lost mid-attack, things go wrong. The rock branch resets its state but leaves the tower animation stuck in a slowed or idle pose. The bomb branch goes ahead and launches even when no enemy can be found. In both cases the tower should cleanly cancel the attack and return to a normal state.

In the rock attack path, when there is no target, the code destroys currentRock, nulls it and sets attackState to None, then returns. It never touches the animation, so "idle1" may keep playing and "attack1" keeps whatever modified speed it had. lastPos and lastRot also keep stale values, and they probably drive a pose or rotation hold. The bomb path is worse. If currentEnemy is null it calls FindEnemy, but if that also returns null it still reads currentEnemy.transform.position, which fails on a null reference.

I'll make the rock branch also stop "idle1", reset "attack1" speed to 1.0, and clear lastPos and lastRot. For the bomb path, I'll add a second null check after FindEnemy that does the matching cleanup: destroy currentBomb's gameObject, null currentBomb, stop "idle1", reset "attack4" speed, clear lastPos and lastRot, and return before the bomb is unparented or launched. Whether the bomb path also needs attackState reset still needs a look. A test should kill or remove the target during each attack and check that no exception occurs, that the projectile is destroyed, and that the animation speeds are back to 1.